Every view model that reacts to a native model change needs its own static callback. Each one reads the owner back out of the observer, casts it to the right class and raises PropertyChanged. This boilerplate is repeated across many view models and is easy to get wrong, for example with the wrong cast type. Subscribing to a model should take only a short inline statement of what to raise.

In this constructor, m_pMethodObserver comes from Module1.NewObserver, given the method's Model, this, and a pointer to OnMethodChanged. That handler is probably the same static pattern the sibling view models use: it takes IModelObserver* and IObservableModel*, recovers the owner through Module1.ReadObserverOwner, casts it to the concrete view model and calls RaisePropertyChanged("Method"). Each new observed property means another near-identical static function, and a copy-paste mistake in the cast only shows up at runtime.

I am switching every call site to Module1.ObserveModel, which takes the model pointer and a closure such as () => RaisePropertyChanged("Method"). The closure captures this, so no owner lookup or cast is needed. The other view models follow the same pattern, including the ones that raise string.Empty and the ones that wrap the result in a handle type. Their static handlers go away. Because a native observer will be holding a managed delegate, the delegate has to be kept alive, and it must be released when the observer is destroyed. I still need to check how ObserveModel does this. A test should confirm that changing the native method value raises PropertyChanged for "Method" on this view model.